Joystick axis readings come out slightly wrong. A full positive deflection never quite reaches 1.0, and a full negative deflection goes a little past -1.0. Axis values should map the full raw range to exactly -1..1, so that calibration and threshold logic downstream behave predictably.

The axis read in this class relies on two constants. The comment above them says negative raw values are divided by 32768 and positive ones by 32767. The names are swapped, though: float32MaxValue holds 32768 and float32MinValue holds 32767. The positive branch probably divides by the max constant and the negative branch by the min one. If so, a raw 32767 gives just under 1, and a raw -32768 divided by 32767 overshoots -1. I'm swapping the values so the names match the comment. I'm not rewriting the division itself, because the branch logic is fine and only the constants are wrong. I still need to check the division below the JoystickGetAxis call to confirm which constant each sign uses.

Separately, SdlNative now exposes IsInitialized as a property rather than a method. The constructor's check has to read it as one, and any other callers need the same update. A test should pin down that raw -32768 maps to exactly -1, raw 32767 to exactly 1, and 0 to 0.